The EXE settings dialog reads an entry's icon file name and its "checked" state from item members that the rest of the app no longer keeps up to date. As a result, the dialog can show the wrong icon name and mark the wrong alternate entries semi-transparent. Both values should match what the other screens use.

When the dialog loads, it takes the EXE name from `AppState.MenuItems(AppState.ClickCount).Title` and the icon file name from the unclearly named `.dvw`. Later, for type 2, it sets `dvx` on an alternate entry only if `.dvt` is true. Elsewhere, the menu-item and schedule-rule records are moving to one shared set of members. For example, the important flag becomes `IsChecked`, time-registration becomes `IsEnabled`, and the delay becomes `Weight`. So `dvw` and `dvt` here probably no longer carry the values the rest of the app writes. I will read the icon name from `Tooltip` and the checked state from `IsChecked`, which the neighbouring code already uses. I will not add a translation layer. Keeping old members alive beside the new ones would let them drift apart again.

The branch logic stays as it is. Type 1 always sets `dvx`, type 2 sets it only for checked entries, and the else branch is untouched. Built-in names still keep the stored icon name and a locked combo. I still need to confirm that the code that saves icon names writes to `Tooltip`. I should also check whether anything else still reads `dvw`/`dvt`.

A test should open the dialog on an entry with a known stored icon name and check that the field shows it. It should also check that type 2 marks only the checked alternate items.